Several scripting helpers in the common scripting functions use vague or awkward local names. The DateAdd overload that takes a date string holds its parsed value in "dt1". PadLeft and PadRight hold the converted count in "num_". Split holds the converted index in "num". These names say nothing about what the values mean, so the code is harder to read and review next to the comments that explain alignment widths and zero-based indexes. The locals should be renamed so each name says what it holds. Behaviour must not change.

The string overload of DateAdd parses sDate with CDateTime into a nullable DateTime named dt1 and passes it on to the DateAdd overload that takes a date value. PadLeft converts num with ToInt into num_ and builds an alignment item from Math.Abs of it, so the padding is on the left. PadRight does the same but multiplies by -1 so the padding is on the right. Split converts index with ToInt into num and returns values[num] only when values.Length > num; otherwise it returns an empty string. Nothing here is broken. The trouble is that dt1, num_ and num are opaque, and num in Split clashes in feel with the double? parameters called num in the padding methods.

I am choosing parsedDate for the DateAdd local, width for the converted count in both padding methods (the comments already speak of width), and partIndex in Split. I am renaming locals only. The parameter names sDate, num and index stay as they are, because script callers or reflection-based syntax help might depend on them. That needs a check before anyone touches parameters, and it is the reason I am not renaming them now. The attributes and the German alias methods such as LinksAuffüllen and RechtsAuffüllen also stay as they are.

Each rename must cover every use inside its method. In PadRight that includes the Math.Abs(width) * -1 expression, and in Split both the length comparison and the indexer. The locals are method-scoped, so no other code should need edits. The existing tests should pass unchanged. Useful tests would pin down that PadLeft and PadRight ignore the sign of the count, that text longer than the width is not cut, and that Split returns an empty string for an empty input or an index past the end.